In the key binding capture code, the local variable that holds the pressed key's name is called `saveURL`, but it holds a key code name, not a URL. The misleading name makes the rebinding logic harder to read and maintain. It should be renamed to describe what it holds.

When a KeyDown event arrives while `checkForKeyInput` is set, the handler takes `e.keyCode.ToString()` into `key` and copies it into a second local, `saveURL`. It runs the key through the filter for "None", the Apple keys and the function keys. For the matching entry in `keyButtons`, it writes `saveURL` to PlayerPrefs under that entry's `playerPrefsKey`. Nothing about the value is a URL. It is the raw key code name, taken before `key` itself may be reassigned further on. The misleading name is the only problem here.

I am renaming the variable to `keyCodeName` and keeping it as a separate local rather than folding it into `key`. Folding it in could change what gets saved if `key` is rewritten between capture and save. The rename covers the declaration and the `PlayerPrefs.SetString` call, and both are inside this method. Behaviour stays the same, so a rebinding test still needs to show that the saved PlayerPrefs value matches the pressed key code name.